The purchase ticket voucher still uses references that the other voucher modules have already moved away from. It builds its data space name from the old object-kind enumeration instead of the purchase-ticket file table type. It takes the user id from AldedexUser and the stock process message helper from RalbeRio.Firm. It should follow the same conventions as the cash, mixed and payable vouchers. Separately, when a cancelling ticket is saved, its link to the ticket it cancels has to be written in the same save and transaction as the header. Otherwise the cancellation relation is lost.

Today `DataSpaceName` formats the file id behind `(int)RalbeRio.Data.Globals.ObjectKinds.PurchaseTicket`. The cash voucher now formats its name from `RalbeRio.Data.TableType.FinanceCashFile`, so the purchase ticket should use `RalbeRio.Data.TableType.PurchaseTicketFile` in the same way. The format stays `"{0}.{1}"`, and only the leading number changes. That number is the storage key, so any files already stored under the old prefix probably need a look before this goes live. Both change-log calls pass `RalbeRio.Login.AldedexUser.Id`, while the cash and payable vouchers already pass `RalbeRio.Login.ContoUser.Id`. I switch the main save and the cancel branch to that. In the catch block, `CreateProcessResultMessage` is reached through `RalbeRio.Firm.StockProcessResult`, which I point at `QuaraTor.Firm.StockProcessResult`. The wrapping and rethrow logic around it stays as it is.

The functional gap is in the save sequence. It writes the `PurchaseTicket` header first, then the modified items, then the added items, and finally stores the change log under the header's `AvatarId`. Nothing writes `PurchaseTicketLinkPurchaseTicket`, the table that holds a cancelling ticket's link to the ticket it cancels. I add a `PurchaseTicketLinkPurchaseTicketTableAdapter` next to the file and file-stock adapters and call its `Update` on that table directly after the header update.

The position of that call matters. A new cancelling ticket only gets its database Id once the header row is written, and the link takes that Id through its relation. So the link update has to come after the header update, just as the items do. Putting it before the items is simply the earliest point where the Id exists. Letting the cancel branch write the link itself with a hand-built command is a possible alternative, but the dataset already models the table. A single `Update` call also keeps inserts, edits and deletes of link rows in one place. Unlike the items, the links go through one `Update` call for all row states rather than being split by `DataViewRowState`, and I keep it that way. Whether the relation in the dataset really propagates the new header Id on update still needs a look in the dataset definition.

The new adapter must also run on `this.Connection` and `this.Transaction`. Otherwise its update runs outside the caller's transaction, or fails with no connection set. The place where the other adapters get their connection, transaction and timeouts needs the same lines for it. The link table must also be filled when an existing ticket is loaded, so that editing does not lose or duplicate link rows. That fill probably belongs with the other adapter fills. The other files are being moved to `RalbeRio.*` and `Jalsanex.*` names in the same way, so any remaining references in this file to the old roots need checking too.

A test should pin down three things. It should save a new cancelling ticket and check that exactly one link row is stored with the real header Id rather than a temporary negative one. It should check that a rollback of the transaction leaves neither header nor link behind. It should check that `DataSpaceName(fileId)` yields the `PurchaseTicketFile` table-type value followed by a dot and the id. It should also check that both change-log entries record the `ContoUser` id, and that a stock error still comes back with its process message.